The ManageDirectory web code no longer builds against the current Adaxes interop library. The enum of property constraint types renamed its members, so the switch that wraps constraint info objects refers to names that no longer exist. The code needs to compile against the new library and keep mapping regexp, value-length, value-range and string-value constraints to the same wrapper types as before.

The method switches on constraintInfo.Type and, for each ADM_PROPERTYCONSTRAINTTYPE_ENUM value, casts the object to the matching interface and wraps it. IAdmRegexpConstraintInfo becomes RegexpConstraintInfo, IAdmValueLengthConstraintInfo becomes ValueLengthConstraintInfo, and so on, with a default branch for anything else. The case labels use the ADM_CONSTRAINT_* prefix. The updated enum probably names its members with the full type prefix, ADM_PROPERTYCONSTRAINTTYPE_*, so each of the four labels no longer resolves. The fix is a rename only. Each label moves to its ADM_PROPERTYCONSTRAINTTYPE_REGEXP, _VALUELENGTH, _VALUERANGE or _STRINGVALUE counterpart, and the casts and wrappers stay exactly as they are. I am not adding aliases or switching on raw numbers, because the named members keep the mapping readable and the compiler will catch any future rename.

I still need to check that the renamed members keep the same numeric values as the old ones, so the same constraint kind still lands on the same wrapper. Other files that use the old ADM_CONSTRAINT_* names need the same rename, and a full build will find them. A test should feed one constraint of each of the four types and assert the returned wrapper type. It should also check that an unlisted type still falls through to the default branch.